The quiz queue can be ended through a separate public exit call on LogicControl (DoExitQueue) that skips evaluation. Nothing in a real session ends that way, so the tests miss the true end of a queue. The queue should end only by reaching its end and evaluating, and that path must still stop, hide and restore everything.

Today LogicControl.DoExitQueue(needReset) calls DoExitLogic on the current logic when it is active or evaluating, then clears running and evaluating. DoEvaluate only forwards to currentLogic.DoEvaluate. The quiz tests use DoExitQueue as a shortcut to "leave", and it is probably the only thing that checks teardown, such as stopping and hiding the text game or giving the excluded colliders back. So the real end of a queue is never checked. Keeping two ways to tear down also lets their behaviour drift apart. I would rather remove the shortcut than keep it next to the evaluate path. Evaluation then has to do the leaving itself, and any other callers of DoExitQueue still need a look.

The tests should go through the real ending. In the text quiz, DoEvaluate takes the place of the exit call. The assertions stay the same: the game goes inactive and stops playing after the deferred frames. Re-entering before the deferred stop resumes at question 2, and re-entering after it starts again at question 1. In the click quiz, I should answer the third question by clicking the asked area. Then I assert that the button shows Evaluate and that the labels' collider, disabled during the game, is enabled again.